Several binary load paths for the settings and property files deserialize whatever types the file names, even though restricting binders already exist for this purpose. Every such load should accept only the settings and property types, so that unexpected types in a file are refused instead of instantiated.

Right now this load method creates a BinaryFormatter, opens the file, and deserializes without setting any Binder. The settings binder that restricts loading to settings types is a private nested class of MAISettings, so the static Load methods in the other classes (MAIProperties, MAIPropertiesDevice, MAISettingsDevice) cannot reach it. They also run without a binder. The same is true of PropertiesBinder in MAIPropertiesDevice.

I am not writing a new binder for each class. I will make SettingsBinder and PropertiesBinder internal and assign them in every loader. Two gaps follow from that. First, PropertiesBinder has to list typeof(MAIProperties).FullName, or the root object of a properties file would be rejected. Second, the settings binder's documentation comment should say it admits property types too, because MAIProperties.Load will use it. I still need to check that its BindToType really allows every type those files contain. Tests should load existing settings and properties files through each loader and confirm they still succeed. They should also confirm that a file naming a type outside the allowed set fails.